The data-access calls in this page spell out the connection type in full as System.Data.OleDb.OleDbConnection every time they cast the session connection before passing it to gf_GetDataTable2. The same long form appears in several other pages as well. This makes the lines long and noisy, and it does not match the rest of the code, which uses OLE DB types by their short names. I want these casts written with the short type name across the project. Behaviour and results must stay exactly the same.

In this page, the memorized-reports tree, its per-report details lookup, the favorites tree and the general tree loader all fetch a DataTable the same way. Each one casts Session("cnGlobal") to System.Data.OleDb.OleDbConnection and passes the result to mdlGDataAccess.gf_GetDataTable2 along with the SQL and True. Nothing is broken here. The fully qualified name is just verbose, and other pages repeat it in their gf_GetDataTable and gf_GetDataTable2 calls. One of those pages even uses Global.System.Data.OleDb.OleDbConnection.

The fix is only to shorten the name to OleDbConnection inside each CType and in the SubmitForm parameter declarations. I am not adding a helper that returns the typed session connection. That would be a bigger refactor, and it would change how every call reads, while the goal is simply consistency. The short name works only if System.Data.OleDb is in scope. SubmitForm already uses OleDbDataAdapter and OleDbCommandBuilder without qualification, so it probably has the import, either in the file or project-wide. For this page, I still need to confirm that an Imports System.Data.OleDb or a project-level import covers it. If not, I have to add one. Dropping the Global prefix also means checking that no project type named OleDbConnection could shadow the framework one. That seems unlikely, but I want to check.

The runtime semantics are unchanged: it is the same cast, to the same type, on the same session object. What a test should pin down is mainly that the project still compiles. On top of that, the memorized and favorites trees, the Reviewer grid totals, the br time and expense details, and the linked-file copying should all still return the same rows as before.